The monster's generic messages, such as its state messages, rewards and "I evolved!", should appear as real speech bubbles on screen. They should queue behind the other dialogs, stay up for their display time, stay until hidden when sticky, and run their after-showing callback once dismissed. Tests should check the visible bubble rather than the raw event.

In the monster reward test, doMonsterReward("Well walked!", 100, 0) is fired and the test goes straight to waiting for reward bubble particles. Nothing checks that the message itself reached the screen as a speech bubble. Once DialogController subscribes to showGenericDialog and turns each BubbleMessageObject into a GenericSpeechBubbleScript queued with AddExternalDialog, the message should exist as a bubble whose DisplayText reads "Well walked!". I want the test to assert that. A message silently dropped by the dispatcher would otherwise go unnoticed.

So after firing the reward, I add a RunUntil that waits up to 1 second for any GenericSpeechBubbleScript with that exact text. The rest of the particle and coin flow stays as it is. The evolution test in MonsterTests changes in the same spirit. It stops capturing the message and firing FireAfterShowing by hand. Instead it waits for the "I evolved!" bubble, then waits for enableUi to come back after the bubble's display time. That shows the dismissal path really fires AfterShowing.